When the call waiting status comes back as an error (a null value), the switch for a SIM is shown as off and disabled. But setting it to off in code makes the switch report a change to its listeners, so a save of "off" can be sent to the network for a state that is actually unknown. Only real user changes on an active switch should produce a setting change. Status updates that repaint a disabled switch should send nothing.

Right now the Checked and Unchecked handlers on CallWaitingSwitch raise SettingChanged whenever anyone is subscribed, whoever flipped the switch. The doc comment already says code that sets IsChecked triggers it too. In the null-value branch of the status handler I disable the switch and then show it as off. That Unchecked raises SettingChanged with "0", and the listener probably treats it as a request to turn call waiting off. The result is an unwanted save when the real state is unknown. I could detach and reattach the handlers around each programmatic IsChecked, or add a suppression flag. But the error path already disables the switch before it sets IsChecked, and a user cannot flip a disabled switch. So checking CallWaitingSwitch.IsEnabled inside both handlers is enough. The same guard belongs in the single-SIM call waiting control and in the forwarding checkbox handlers, because they follow the same disable-then-set pattern.

Edge case: on an enabled switch, a success update that sets IsChecked still echoes back to the listener. That stays as it is, and the updated doc comment should say so. I also need to confirm that no path sets IsChecked on a disabled switch while expecting the event to fire. A test should deliver a null status value and assert that SettingChanged is not raised. It should also check that flipping the enabled switch still sends "1" and "0".